The drag-aiming code for the magic bubble uses variable names that suggest it works with a mouse position, but the values are a normalized drag direction and a scaled prediction vector. Rename them so the code says what it computes and is easier to maintain, with no change in behavior.

In the aiming block, dragDirection is normalized, rotated by a yaw-only camera quaternion built from Camera.main's y euler angle, and stored in rotatedMousePosition. That vector is then scaled by _holdDuration times _predictionLengthMultiplier plus _basePredictionLength and stored in rotatedMousePosition3D. Its negation feeds Quaternion.LookRotation for _magicBubbleVisualTransform. Neither value is a mouse position, and the "3D" suffix adds nothing, because both are Vector3 already. A reader could easily assume screen coordinates are involved.

I'll rename the first to rotatedDragDirection and the second to prediction, which matches the _predictionLengthMultiplier and _basePredictionLength fields that scale it. Both are locals, so nothing outside this block needs to change. The math, the operation order and the LookRotation call stay exactly the same. The only thing to check is that the existing behavior still holds: the bubble's rotation for a given drag and hold duration should be unchanged.